The app still builds against the old CASIO UI kit: its labels, balloon views and view constants. That kit is being replaced by the DORDARIO UI kit, so pages like this home card need to reference the new kit's types. Until they do, the project won't compile against the new library. The screen should look and behave exactly as before: same label, same balloon, same layout offsets.

This page doesn't import the kit namespace. It refers to the kit through fully qualified names, CASIO_UI_Kit.CasioLabel for the watch-name label field and its construction and CASIO_UI_Kit.CasioViewConstants.STATUS_BAR_HEIGHT in the label's bounds, and through the bare name CasioBalloonView for the balloon behind the rising-dragon image. The other pages rely on using directives, so their edit is mostly the directive plus short names. Here every reference has to be rewritten to DORDARIO_UI_Kit.DordarioLabel, DORDARIO_UI_Kit.DordarioViewConstants and DordarioBalloonView. I could add a using directive and shorten the names, but that changes the file's style for no reason. I'll keep the qualified form and only swap the names.

Behaviour should stay identical. The label keeps AutomationId "ATLabel_Nickname". Its Y offset stays 72 plus the status-bar height. The balloon is still built with `true` and given the same Title and Message. I'm assuming the new types expose the same members with the same meanings (FontSize, Title, Message, the bool constructor argument, STATUS_BAR_HEIGHT). That still needs a check against the new kit, especially whether STATUS_BAR_HEIGHT has the same value. CasioBalloonView carries no namespace prefix here, so I still need to confirm where DordarioBalloonView lives. A test or UI check should confirm that the label position and the balloon rendering are unchanged, and that no Casio identifiers remain anywhere in the build.